Some VistaDB query filters give wrong answers. A condition joining two inverted parts with AND can lose track of range data from the left side. A comparison that decides its result directly returns true for "less" operators whatever the real ordering is, and never for Greater, GreaterOrEqual or NotEqual. Queries should return rows that actually match.

In the conjunction handling, left.SelectIndex writes anyRange, and then right.SelectIndex writes into the same out variable. When both sides are inverted, the right side's answer overwrites the left's. A true from the left turns into false, and the range information is lost before EvaluateConjunction runs. I give the right side its own flag, rightRange, and OR it into anyRange. That way either side can set anyRange, but neither side can clear what the other set. Giving right a separate variable alone would not be enough, because the combined flag is what the later code reads.

In the comparison branch, the else case sets localResult from Less or LessOrEqual alone, so it ignores i, the sign of the comparison. I make it depend on i. NotEqual is true when i != 0. Less and LessOrEqual are true when i < 0. Greater and GreaterOrEqual are true when i > 0. Everything is false when i == 0, which the earlier branch probably already handles for the equal operators. Tests should cover every operator with i negative, zero and positive. They should also cover an AND of two inverted parts where only the left side reports a range.